The forms still use control arrays by name, for example the 88 thermocouple calibration buttons and various label and textbox groups. The shared public module has no way to build such an array from a container's controls, so those forms cannot fill their Button(), Label() or TextBox() fields. A shared helper should gather the numbered controls by name into a typed array that forms can assign directly.

The forms refer to grouped controls by index. The Calibrations screen loops k from 1 to 88 over mButtons, and a main form imports the control-array utilities from the _Public module. The public module has no such utility yet, so those fields have nothing to fill them. I want one shared function that takes a container, a name prefix and a suffix. It finds the direct children named prefix, digits, suffix, and puts each control at the index given by its number, which keeps the one-based numbering the forms expect. Unused slots stay Nothing. A regex anchored at both ends, with the prefix and suffix escaped, matches only the whole name. That stops "Button1" from matching "Button10x".

The result has to be assignable to a Button() or TextBox() field. A plain Control() array would not convert, so I create the array with Array.CreateInstance using the controls' shared runtime type. If the types are mixed, I fall back to Control. With no match I return Nothing, not an empty array. Only direct children are searched, so controls nested in panels need the panel passed in. The import in the main form probably needs the qualified namespace to resolve.

Tests should check: sparse numbering and the index placement it produces; the mixed-type fallback; that names with extra characters are rejected; and that no match gives Nothing.